Several backend test classes each carry their own private helpers for building a tree: a key/value dictionary builder, "create a person with a name fact", "set one column and save", a raw SQL scalar query. The copies have drifted. One commits the person and the fact, another commits only the fact, and a third commits neither. The tests should share one consistent set of helpers for creating people, facts and edits and for reading values back. Then each test reads as a short story of what it does, and a new test doesn't copy helpers again with slightly different commit behaviour.

In the change-tracking tests today, a local D builds a dictionary, Named creates a person, commits it, adds a name fact with LinkTableID 5 and FactTypeID 1, commits that, and returns both ids, and Change sets a column and saves without committing. The first test does the commit itself after Change, and it removes the old person by hand with GetObject(...).Remove() and Commit(). The family tests have their own Named, which commits nothing. The dynamic filter tests have a Person that commits only the fact, a Rename, and a typed Scalar<T> over the database queue. None of these is wrong on its own terms. The trouble is the drift, and that every test file reinvents them.

I'll put one static helper class next to TempTree in the shared test support file and pull it in with `using static`. It gets D; Fact, which defaults to a person link (LinkTableID 5) but lets the key/value list override LinkTableID, so family facts on a relationship (7) work too; Dated; Person with an optional name, sex, birth and death; Edit, which saves and commits; Rename, which finds the name fact by LinkID and FactTypeID 1; Delete; and Sql in two overloads, one on an open manager and one on a bare file. I'm keeping Sql as a string result instead of a generic Scalar<T>. Callers then compare against text like "0", and I avoid ChangeType surprises. Every helper that writes commits, so tests no longer depend on whether an earlier step happened to commit.

This file changes because Named returned a tuple (person, fact). Person returns only the person id. The first test still needs the fact id for its later assertions, so I look it up after tracking stops with GetFactProvider().GetObjectIDByFilter("LinkID = ?", ada). Ada has only the one fact, so that filter is unambiguous. The edit becomes Rename(m, ada, "Ada /King/"), and the removal becomes Delete on the person provider. The imports lose FTM.Data.DF.DataObjects, since IDataObject is no longer named here.

The main risk is that the change tracking sees a different sequence of commands. The expected TableID order is 5, 2, 5, 2, 5, 5, which the test reads as person insert, fact insert, person name columns, fact edit, person name columns, person delete. The old path committed the person, then the fact, then the edit, then the delete. The new Person and Rename and Delete commit in that same order, once per step, so the macro should still hold one command per changed row in that sequence. Person with no name creates just an empty person and commits it, which matches what the old setup of `old` did. The later journal tests only swap Named for Person and keep their meaning, including the case where edits made after Stop are not tracked.

The tests themselves are the check. This test should still produce exactly one macro titled "Rename" with the six commands in the same table order. The journal checks for "Ada Lovelace" being written and "Bob Brown" not being written should be unchanged, and a later empty session should still leave zero macros and zero commands. The family and dynamic filter tests have to keep passing with the shared helpers, even though those now commit where the old local ones didn't.